Skill ratios come out as 0 whenever an actor's skill is below its maximum, so anything built on them shows no partial progress. Separately, a loading coroutine can fail on a missing progress display before it restores normal time scale. Both need fixing.

getSkillRatio divides the attribute value by getMaxSkillLevel(actor.level), and both are ints. Integer division truncates, so any value below the maximum yields 0, and a level 0 actor, whose maximum is 0, throws. Converting the numerator to float before dividing is enough to keep the fraction without touching either helper. It also turns the level 0 case into a non-finite float instead of an exception. That case is still not handled, so callers that might pass a level 0 actor still need a look. I'll update the comment so it describes the new behaviour. A test should pin down that half the maximum gives 0.5 and that the full maximum gives 1.

In the coroutine, after the wait loop, the code calls progress.setProgress(0) and hides progress.gameObject unconditionally. If progress is null at that point, probably because it was never assigned or was destroyed, this throws, and Time.timeScale = 1 is never reached, which would leave the game paused. Guarding only the two progress calls with a null check keeps the time scale reset running on every path. A test should run the coroutine with no progress display and check that the time scale ends at 1.